The comfort row type that the live comfort builder fills is being reshaped elsewhere. Its constructor takes one more optional value ahead of the "noticed" flag, and calls that name that flag no longer build. The Turbulence, Cabin altitude and Landing rows must still build and must still be flagged as noticed under exactly the same conditions, so the live comfort readout keeps behaving as it does now.

Right now three rows pass their last argument by name, as `noticed:`. Turbulence passes `rms >= comfort.BumpyRideRmsG`, which is the same test used for its exceeded flag. Cabin altitude passes `PassengerComfort.CabinNoticed(cab, comfort)`. Landing passes `fpm > comfort.LandingFeltAboveFpm || log.Bounces > 0`, with exceeded hard-coded to false. The row's constructor is probably changing: a new optional slot comes before the noticed flag, and that flag likely no longer goes by `noticed`. So these named arguments stop compiling. I plan to pass `null` for the new slot and then the same noticed expression positionally. That matches how every other argument in these calls is already passed. It also avoids tying these calls to whatever the flag is now called. I leave the new value null because none of these rows has anything to put there yet.

The conditions themselves must stay exactly as they are, and so must the order of the arguments before them. I still need to check the other rows in this builder, such as cabin rate, and any other callers of the row type. Any that name the flag will break in the same way. Any that pass a bool positionally in that position could silently bind it to the new slot, or fail to compile. A test should check a few things. Turbulence shows as noticed exactly at the `BumpyRideRmsG` threshold. Landing shows as noticed when there is a bounce even with a low `fpm`, and its exceeded flag stays false. The new slot is null for these rows.